The WinRT projection helper for IUserActivityManager doesn't compile. Its event-table factory methods call Interlocked.CompareExchange on fields for the ActivitySessionEnded and ActivitySessionStarted event sources, and those fields don't exist. The helper also gives callers no way to get the interface's IID. I want the Methods class to build and to expose the IID alongside AbiToProjectionVftablePtr, matching the other projected interface helpers in this namespace.

Right now IUserActivityManagerMethods has MakeActivitySessionEndedTable, which does Interlocked.CompareExchange(ref _ActivitySessionEnded_, new(), null). The started-event factory is probably written the same way. Neither backing static field is declared, so the class fails to compile. The fix is to declare _ActivitySessionEnded_ and _ActivitySessionStarted_ as ConditionalWeakTable<object, EventSource<TypedEventHandler<UserActivityManager, ...EventArgs>>>, using exactly the generic types the factory methods return. I keep them uninitialized because the lazy CompareExchange pattern expects a null start. The IShareTargetWatcherMethods helper declares its _Added_ and _Removed_ fields the same way. The class also needs an IID property. I'll make it a static Guid built from 5C10E3BB-3D02-5AD9-AFB0-373A0CEC0F3E, the same value as the GuidAttribute on the internal IUserActivityManager interface. Reading it off the attribute through reflection at runtime is the other option, but a literal is cheaper and fits how these helpers are written.

The ABI interface also needs its own token-table fields and a static constructor that fills the vtable, because AbiToProjectionVftablePtr forwards to it. IUserActivityManager2 needs the same treatment. A test should check that the project builds and that IID matches the interface's GuidAttribute. It should also subscribe and unsubscribe both events and confirm that each one gets its own table instance.